Starting a new game, or loading one, builds every data table in `NewData`, including several tables the game no longer reads: equipment kyouka, shinka and CMB data, stage groups, skills, kosei, roulette, time capsule and name data. Parsing these costs load time and memory, and each of their text files in data/ must still be shipped and kept parseable, or startup breaks. I want `NewData` to build only the tables the game actually reads. Save loading must keep working, and every remaining table must load exactly as it does today.

`NewData` on `AppData` builds each data table in turn by calling `LoadTable<T>` with a table name from data/. `LoadGame` then deserializes into these fresh entries, so every table is parsed on every new game and every load. The list includes `equipKyoukaData_`, `equipShinkaData_`, `equipCMBData_`, `stageGroupData_`, `skillData_`, `koseiData_`, `rouletteData_`, `timeCapsulData_` and `nameData_`. Nothing the game runs reads those fields any more. So the startup cost and the need for their text files in data/ come only from this load list.

I could leave the fields in place and stop filling them. That would leave null tables that a later reader might trip over, and it would keep the data classes alive for nothing. I would rather take out the loads, the backing fields and their accessors on `AppData` together. Then any leftover reference fails at compile time and does not fail at run time. The `data.*` classes for these tables and their text files can probably go too, but I still need to search for each type name before deleting anything. I also want to update the doc comment to say the method builds the tables the game reads.

The risky case is save data. If the SaveRecorder serialization writes or expects per-table sections, an older save may hold entries for the dropped tables, and `LoadGame` has to skip those and not throw. I need to check how the records are keyed and whether unknown sections are ignored. Anything that walks all tables generically, such as a debug dump or a table registry, also needs a look. So does any editor or build step that lists the data/ files.

For tests, I want a test that `NewData` succeeds when the removed tables' files are absent from data/. I also want one that loads a save made before the removal and checks that the remaining tables, for example `equipData_`, `stageData_` and `eventData_`, come back with the same values. A simple table-count or type-list check on what `NewData` populates would make sure the dropped tables don't creep back in.